The 2D renderer's draw loop is hard to follow because its locals have meaningless numbered names. The button, toggle, slider, text field and combobox cases each use a GUIStyle called style1 through style5, and the program table loops use item2, item3 and num. A reader has to trace each one back to its declaration to learn what it holds. I want these locals renamed to say what they are, plus any obviously redundant cast tidied up. Rendering, input handling and style behaviour must stay exactly as they are.

The render method is one long switch over display-list object types. Each case builds a GUIStyle before calling an IMGUI control. The button case copies a library or skin style into style1 and overrides its backgrounds and content offset. The toggle case builds or fetches style2. The slider uses style3 next to a styleThumb. The text field uses style4 and saves and restores its normal and hover state around drawing. The combobox header uses style5. Further down, the program table walks programTable.Shows with item2, walks each channel's shows with item3, and counts with num. None of these names says what the variable holds, and because they sit in one method the numbering suggests a link between them that does not exist.

I am going to rename each local for its role: buttonStyle, toggleButtonStyle, sliderStyle, textfieldStyle and comboboxStyle for the styles, and channelShows, showEntry and drawnShowCount in the EPG loops. I am also dropping the (float) cast on rec.width in the channel label call to GetTextForWidth. Unity's Rect.width is already a float, so the cast adds nothing. These are the only edits. Every assignment, condition and call keeps its current order and arguments.

The code suggests a larger cleanup, such as pulling each case into its own helper method or reworking how shared styles are copied versus modified. I am not doing that here. The toggle, slider, text field and combobox cases sometimes modify a shared library or skin style in place and sometimes work on a copy, and the comments describe this in detail. Any change to that deserves its own review rather than being mixed into a rename. The comment in the toggle case that names the variable needs its wording updated to match the new name.

The main trap is scoping. In C#, all the sections of a switch share one declaration space unless they are braced, so a new name must not collide with any other local anywhere in that switch. I need to check that toggleButtonStyle, sliderStyle, textfieldStyle and comboboxStyle do not already appear as locals in other cases. Nearby names such as toggle, toggleStyle_a, styleThumb and the existing emptyStyle copy are similar but distinct. showEntry and channelShows must also not shadow anything in the enclosing loops. From the code I am touching, num appears only to be incremented. I will still search the rest of that loop before renaming, because if something reads it I must rename every use. If nothing reads it, the variable is dead, but removing it is a separate decision.

Everything else stays put. The `button.Handler`, `toggle.Handler`, `ShowsClickHandler` and `ListButtonHandler` calls are unchanged. So are the ScaleToFit paths that read `normal.background` width and height, the text field's save and restore of background and text color, and the focus-based `SetNextControlName` logic. No other file references these locals, so the changes stay inside this method.

There is no new behaviour to test. The check is that the project compiles cleanly with no new shadowing or duplicate-declaration errors. After that, a quick visual pass should confirm that buttons, toggles, sliders, text fields, the combobox header and the program table render and respond exactly as before. If there are existing tests for the renderer's display list, they should pass unchanged.